Several dungeon behaviours need to be fixed and pinned by tests. A second tap on the step arrow while the hero is still walking in should be ignored, not count as an extra step. A message that has begun to fade out must still show a new text when one is set. Watching an ad that is skipped must not restore stamina; only a finished ad should. The boss waiting at depth 100 must be fought, not only the first one. Menu taps made while a page is still opening should also be ignored.

The dungeon tests currently check only the simple paths. The first step test taps ClickRightArrow once and waits 0.6 before checking that stamina is 19 and depth is 1. I want to tap once, wait 0.34, tap again, wait 0.3, and still see stamina 19 and depth 1. That proves the second tap, made while the hero is still walking in, is dropped. In the same test I let a second pass so the message starts fading, then call SetMessage("next") on the live DungeonMessageScript. The new text must show. Probably the fade currently keeps its own state and swallows the update.

For ads, the test stub has only a ready flag, so a skipped view cannot be told apart from a finished one. The stub needs a result the test can set. The Play base class has to reset it to ShowResult.Finished next to Advertisement.ready = false, so other tests keep getting the finished path. The ad test then sets Skipped, taps ClickAds, waits 1.3, and asserts Hero.stamina is still 3. After that it switches back to Finished and expects stamina 20, as before. The game code that handles the ad callback will need a look so that it checks the result.

The night-fall test becomes a boss test as well, and I rename it to say so. After the existing depth-48 check, I set Hero.depth to 99, take one step, wait 3, and expect InBattle to be the loaded level. That pins down that the boss at depth 100 triggers a battle and that boss detection is not limited to the first boss. The menu tests get the same tap-ignored checks as the walk-in tap. Each taps a second button before the opening finishes and asserts which scene is open.